A settler can attack an enemy that stands where bare-handed reach can never quite get to, for example on a block one higher, two blocks away. Today the attack does not resolve properly there. It should. The settler should kill the enemy from the nearest spot it can reach, and the attack should end once the enemy is dead rather than hanging on. The wolf test should cover this case.

The attack task loops while the distance to the target is greater than range. Each pass it starts a TaskSmartWalkMovingTarget and stops only if that walk fails. With seed 1, the ground two blocks east is one block higher. The closest cell a settler can stand in is diagonal to the wolf, one layer down, about 0.3 away. That is just past the unarmed range by a float's hair. The walk "succeeds" every time without moving the unit, so the loop spins and the attack probably never lands or finishes. My fix is to note the position before each walk and leave the loop when the walk leaves the unit where it was, since that spot is as near as it can get. A failed walk still ends the attack without success.

The existing test places the wolf two blocks west, on the settler's own level, so it never reaches this case. I'll move the wolf to +0.4 east at the same height offset. I'll keep the checks for "Attacking Wolf", death, "dead" and the slain message. Then I'll add a wait of up to 300 frames for no unit to still report "Attacking Wolf", which pins down that the attack ends on the corpse.